The stat reference wrapper still works like a thin layer over native memory. It allocates a block for each reference and never frees it, even though the class says its purpose is to manage releasing memory. It marshals every name through a temporary ANSI buffer and needs unsafe code everywhere. The stat engine it talks to is now managed, so this should become a plain managed wrapper. Its function-id names should match the engine's, and callers should be able to build a reference from a path and set its foreign id and index.

Right now StatReferenceProxy holds a StatReference pointer. The constructor allocates it with Marshal.AllocHGlobal and writes a fresh StatReference into it, and nothing ever frees that block, so every proxy leaks. SetAsDirect and SetAsFunction copy the incoming String into an ANSI HGlobal buffer, pass the sbyte pointer down and free it afterwards. FunctionIdToName builds a managed string from a native sbyte pointer. AddParameter hands over the child's raw pointer, so the child proxy has to outlive the parent's use of it. Every member is unsafe.

The engine-side StatReference is now an ordinary managed class. It has a String m_name, an ArrayList of parameters, and string-based SetAsDirect, SetAsFunction and FunctionIdToName. The pointer plumbing therefore has nothing left to talk to. You can't take sizeof of a managed class or point at it, so the current code won't even compile against it. I could keep the unmanaged block and add a finalizer or IDisposable to free it, but that only patches the leak and keeps a layout the engine no longer has. Holding a normal StatReference field and letting the garbage collector own its lifetime removes the leak, the ANSI round trip and every unsafe keyword in one move. Names also stop being narrowed to ANSI, so characters outside that code page survive.

Behaviour should otherwise stay put. IsForeignId still tests bit 1 of m_type and IsIndex still tests bit 4. Those match the engine's kTypeForeignId of 2 and kTypeIndex of 16. SetAsFunction still keeps only the low byte of the id, so 256 still becomes 0. The null checks on m_statRef become effectively always true, because the constructor always assigns it. They are harmless, and I'll leave them in for the getRef path. AddParameter now passes the child's StatReference object itself. Later changes to the child show up in the parent, which is worth stating in the comment instead of the old lifetime warning.

Until now the proxy had no way to set a foreign id or an index, only to read them. I'll add setters that forward to the engine's SetForeignId and SetIndex, which set the matching type bit and the value. I'll also add a constructor that takes a path and calls SetAsDirect, since that is the common case.

The eFunctionIdProxy members get renamed to the engine's eFunctionId names, such as kSequential, kDerivative and kAggregateSum, with the numeric values unchanged. FunctionIdToName still casts straight from one enum to the other, so the values must stay one to one. The doc comment should describe what the id ranges mean rather than mirror the old names. The rename breaks any caller using the old kInterpolateProxy-style names, so callers of those names still need a look. StatRequestProxy also has to move off StatReference pointers onto the managed getRef result, since it calls getRef for adding and removing references.

Tests should pin down several things. FunctionIdToName for each enum value should return the engine's name without the leading k, for example kSequential giving "Sequential". A reference built from a path should be direct, with that name. After SetIndex, IsIndex should be true and GetIndex should return the value, and SetForeignId should behave the same way through IsForeignId and GetForeignId. SetAsFunction with 256 should store 0. A parameter changed after AddParameter should show the change through the parent's parameter list.